The photo view keeps an upright picture plus up to three rotated copies, and tracks which one is on screen. Everywhere it reads or picks a copy it uses the bare numbers 0 to 3, so it is hard to tell which direction each slot means. This matters most in the EXIF handling, the rotate handlers and the rotation setup. The goal is to make the code say which orientation it means at each of these places, without changing anything the user sees. Loading, EXIF-based rotation, rotate left and right, and pinch and drag must all behave exactly as they do now.

Right now m_Pics is a four-slot array and m_Orientation is an index into it. Slot 0 holds the picture as loaded. Slots 1, 2 and 3 hold rotated snapshots that CreateImage builds on demand. In CreateImage, orientation 1 moves the canvas right by its height, orientation 3 moves it down by its width, and orientation 2 is the half turn. So 1 means rotated right, 2 means upside down and 3 means rotated left. None of that is written anywhere. A reader has to work it out from the transforms, or from the EXIF switch, where TopRight goes to 1, BottomRight to 2 and BottomLeft to 3.

The same literals also stand for "has a picture been loaded". Each of the drag and pinch handlers (OnDragDelta, OnPinchStarted, OnPinchDelta), both rotate handlers and CreateImage check m_Pics[0] == null for this. That is a second meaning packed into the same bare 0. I want each orientation slot to have a name: ORIENTATION_UPRIGHT, ORIENTATION_RIGHT, ORIENTATION_DOWN and ORIENTATION_LEFT. Every index, every comparison in CreateImage and every assignment to m_Orientation should then use those names. I'll declare them as int constants in the class, because m_Orientation is an int and is used directly as an array index.

An enum might look neater, but it doesn't fit well here. RotateLeft and RotateRight do arithmetic on m_Orientation: they add or subtract one and wrap around. m_Pics is indexed by that result. With an enum I'd be casting back and forth at every step. Plain integer constants keep the arithmetic as it is and only add meaning. Because of that arithmetic, the values must stay 0 to 3 in clockwise order: upright, right, down, left. If they were reordered, rotate right would no longer step to the next clockwise view. I'll define them in that order and with those exact values, so the change has no effect on behaviour.

Some literals stay as they are because they are about the array's size, not a direction. Array.Clear(this.m_Pics, 1, 3) in SetPicture clears the three rotated slots by start and count. The wrap test "m_Orientation + 1 > 3" in RotateRight is a bound check, and so is the "- 1 < 0" test in RotateLeft. Only the values these checks wrap to get names: ORIENTATION_LEFT when going below zero, ORIENTATION_UPRIGHT when going past three. The comment about indexes wrapping within 0..3 is still true. The layout numbers such as 728, 480 and the 364/240 ratio have nothing to do with orientation, so I leave them alone.

There are no other files to update; only the constants need declaring in this class. Before I finish, I should search the file for any other m_Pics[...] or m_Orientation use with a literal index. That way the naming is consistent throughout, and I don't leave a stray 2 or 3 that means a direction.

Since behaviour should not change, a test should confirm the existing mapping. After loading a JPEG with EXIF TopRight, BottomRight or BottomLeft, m_Orientation should be right, down or left, and the matching slot should be filled. Rotating right four times from upright should go through right, down and left and come back to upright. Rotating left once from upright should go to left. Before any picture is set, the gesture and rotate handlers should still do nothing. After a new SetPicture call, the rotated slots should be empty again and the orientation back to upright.